The player animation script stores its AnimateTexture component in a variable named `sc`, which says nothing about what it holds. As part of a wider cleanup of cryptic local names across the gameplay scripts, give it a descriptive name without changing behaviour.

In Update, PlayerAnimate fetches the AnimateTexture component into a local called `sc`. It sets `rowNumber` to 1 while "a" or "d" is held and to 0 otherwise. The two-letter name forces a reader to look back at the GetComponent call to know what is being changed. The same problem shows up in the other scripts being tidied alongside this one, with names like `cmc`, `plrmax` and `posc1y`. So I'll rename it to `animateTexture`, matching the type, the way the other scripts get names like `motor`, `scale` and `pos`.

This is a pure rename. The branching, the GetKey checks and the row values stay exactly as they are. That includes both keys mapping to row 1, which I'm not touching here. The variable is local to Update, so nothing outside the method refers to it. It compiles or it doesn't, and a quick play check should show the same row switching as before.